The keyword word-processing form builds each row's section text through its own local helper. Other forms already take section text from the shared common module. This form should do the same, so that every form shows a law section's text in the same way.

In frmKeywordWordProcessing, when the current row's "lid" is neither blank nor the text "null", the form calls an unqualified getSecText with that id and an l_AssText ByRef string. It wraps the result in an rtl paragraph with applyHighlightAll. The new controls and forms call shared helpers on NORVEVIATanghihCommon, such as getDTApprovedChanges and getDTPlanTreeList. That suggests getSecText now lives there, or should, rather than in this form or in some ad-hoc module.

I will qualify the call as NORVEVIATanghihCommon.getSecText and keep the same arguments, including the ByRef l_AssText. I still need to check that the common version takes that signature and returns the same text. If a local getSecText remains in this form, I should probably remove it so the two do not drift apart, and check its other callers. A test should load a row with a valid lid and confirm the highlighted section text still appears. It should also confirm that blank or "null" lids still produce no paragraph.